The area-calculation code is hard to review because its local names say something other than what the variables hold. The geometry collection is named as if it were a point collection. The spatial reference variable is named as a projected coordinate system, though the check exists to reject projected references. Half the latitude difference is called an "average", and the mean latitude is called a "sum". The neighbouring-point variables are misspelled or oddly named. Please rename these locals so each name matches its content. Every computed area, and the -1 result for unusable spatial references, must stay exactly as it is today.

The entry method casts `pGeometry` to `IGeometryCollection` and stores it in `vPointColle`. It then loops over `GeometryCount` and pulls each part out with `get_Geometry(i)`, casting that part to `IPointCollection` in `pPointColle`. With two "PointColle" names side by side, a reader easily confuses the container of parts with one part's vertices. The spatial reference check has the same kind of problem. The variable `pProjectedCoordinateSystem` can hold any spatial reference, and the method returns -1 exactly when it is an `IProjectedCoordinateSystem`, or when it is null, unknown or named "UNKNOWN". The name states the opposite of the accepted case.

In the two strip formulas, `TrapeziaAreawWithPoint` and `TFArea`, `averageB` is `(B2 - B1) / 2`, which is half the latitude difference. `sumB` is `(B2 + B1) / 2`, which is the mean latitude. The comment above the odd-multiple terms already says that sin goes with half the difference and cos goes with the mean latitude. With the current names, a reader checking that pairing sees sin of an "average" and cos of a "sum" and cannot verify it at a glance. I am renaming them to `halfB` and `aveB` so the comment and the code read the same way. The point-pair loops use `pBeforPoint` and `ApAfterP`. I am renaming those to `pBeforePoint` and `pAfterPoint` so the pair is symmetric. This matters most in `CalcTFArea`, where the argument order (later point first) decides the sign of every strip.

The code invites more than renaming. The two formula bodies are nearly duplicates and could share a helper. The method name `TrapeziaAreawWithPoint` has its own oddity. Some Chinese comments, such as the one calling the half difference "平均纬度值的一半", stay as they are for now. I am keeping this change to local variables only. Locals cannot be referenced from outside their method, so renaming them cannot break callers or subclasses, and the change can be reviewed purely as a rename. Renaming a method or merging the two formulas would touch the class's surface and change how terms are evaluated, which needs its own review.

The main risk is a missed or crossed occurrence, especially swapping `halfB` and `aveB` in one of the four higher-order terms, or swapping before and after in a call. I need to replace every use inside each method, including `tempB`, which takes the cosine of the mean latitude and must use `aveB`. The new names must not collide with the parameters `B1`, `B2`, `L1`, `L2` or with existing locals such as `pPointColle` and `averageL`. `averageL` keeps its name because it really is an average. Comparisons, the n-1 loop bounds, the argument order, and the `TransDegreeToArc` conversion on Y all stay exactly as written. The arithmetic must come out token-for-token identical apart from the names.

No other code file needs to change, because nothing outside these methods can see these names. The explanatory comments refer to behaviour, not to the old variable names, so they still read correctly.

A test should pin down that results do not change. I would fix a small closed polygon in a geographic reference and a multipart geometry, record their areas before the rename, and assert exact decimal equality afterward. I would also call the strip formulas directly with a few B/L pairs, including reversed pairs, to confirm the sign behaviour holds. Finally, I would assert that a null spatial reference, an unknown one, and a projected one each still yield -1.